The newer bill of materials screen tests each carry a private copy of the helper that runs SQL against the test Postgres database and of the helper that connects to the running SAP client and registers the ProcessForce UI events. BillOfMaterialsTechnologyRoutingChoiceTests already has the same two helpers. Whenever the way a test session starts or seeds data changes, both copies must be edited and can quietly drift apart. The test suite should keep one copy of this setup, and every bill of materials screen test should use it. The tests must behave as they do today.

This test class has two private static helpers at the bottom. Insert opens an NpgsqlConnection to the local Postgres database named by the caller and runs one non-query statement. Start connects through SboGuiApi, stores the application in ConnectionHolder.Application, loads the CylaLia.ProcessForce.UI assembly, calls EventRegisterHelper.Register and ItemEventRegister.RegisterAllEvents, and uses reflection to get the non-public static Run method of SAPbouiCOM.Commands. Every test here calls Start before dispatching DORBEFEN_81. The two tests that need seeded user-table rows, the test protocol links in @DORBEFEN_OTCL and the resources in @DORBEFEN_ORSC, call Insert first.

BillOfMaterialsTechnologyRoutingChoiceTests, in the same namespace, declares Insert and Start with the same signatures. The opening lines of both bodies match: the same connection string and the same first calls on SboGuiApi. Before I delete this class's copies, I still need to compare the rest of the two Start bodies, especially the event registration and the reflection lookup, so the tests keep the same behaviour. The duplication is the whole problem. Two copies of the session bootstrap means any change to it, such as a new registration step or a different connection string, has to be made twice.

I see two ways to share the code: move both helpers into a new shared test utility class, or reuse the ones that already exist. The smaller step is to make Insert and Start in BillOfMaterialsTechnologyRoutingChoiceTests internal instead of private. This class then calls them through that class name, and its own copies go away. That avoids creating a new type for two methods. It also matches the rest of this cleanup, where callers are pointed at one existing implementation, as ManufacturingOrderStatus conversion and the time span parsing now are. The cost is that one test class depends on another test class's helpers. Since both live in the same test assembly and namespace, I accept that. A later move to a dedicated helper class stays easy.

Once the helpers are gone, several usings serve nothing: System.Reflection, CylaLia.Core.Connection, CylaLia.Core.UI.Events, the static import of UIInitializator and Npgsql. The static UIInitializator import probably only existed so Start could reach ItemEventRegister, but I should confirm nothing else here relies on it. The call sites use `out var run`, so MethodInfo is still inferred without System.Reflection. `run.Invoke` and the List<string> arguments need only System.Collections.Generic, which stays. CylaLia.Core.UI.Forms stays for FormDispatcher, and the SAPbouiCOM alias stays for Gui.Form and the data source types.

For edge cases, calls must now be qualified, because an unqualified Insert or Start would no longer resolve. I need to update every call site in this class: the two Insert calls and the Start call in each of the four tests. Each try/finally still ends with company.Disconnect(), and FreshDatabase.Make is called as before, so setup and cleanup order do not change. Internal visibility is enough because both classes are in the same assembly.

No new test is needed, since this is pure reuse of existing setup. The existing tests are the check. They must compile without the local helpers and pass as they did. In particular, the routing test protocol default, the resource grid and deletion scenarios should still seed their rows and drive DORBEFEN_81 through the shared Start. If any of them starts failing on event registration or the Commands.Run lookup, that would show the two copies were not really identical.